The thumbnail downloader now hands its callback a general texture rather than a Texture2D, so it can also serve arena and promotion art. Inventory item thumbnails must keep loading through it, for bundled ".unity3d" thumbnails and plain ones alike, without the item code breaking.

In the inventory controller, downloadThumb picks a path: the item's thumbnailPath when it is set. If the path ends in ".unity3d", it calls the downloader's versioned overload with item.version. Otherwise it calls the plain overload. Both pass item.setImageCallback straight through as the callback. That probably only works while the downloader's callback delegate takes a Texture2D. Once it takes the wider Texture type, which the arena and promotion code seems to expect, the method group no longer fits.

I could widen setImageCallback itself, but it probably sets a Texture2D image field that other code relies on. So I keep it as it is and wrap it in a lambda in both branches that passes the id through and casts with "tex as Texture2D". If a non-2D texture ever arrives, the cast yields null, so I still need to check how setImageCallback handles a null image. A test should confirm that both the versioned ".unity3d" path and the plain path still set the item's image once the download finishes.